Recycled store item cells can show stale state. If a cell is set up with no template or no item config, the need state still refreshes and may fail. An unlimited item can stay greyed out from an earlier limited item. On dispose, a held press state can carry over. Each reuse of a cell should start clean and stay consistent.

The setter stores the template, calls UpdateView, and then always calls RefreshNeedState. That refresh probably reads shopTemplate.itemCfg, so a null template or a null item config can throw. I'd rather guard the call site with a check on both than spread null checks through RefreshNeedState. The limit-display path returns early when shopTemplate.isLimit() is false. It hides _lvTxt but never re-enables the item. Because views are reused, an item that was disabled earlier stays disabled. Calling DisableItem(false) before that return fixes it.

In the dispose path, the view already clears the text and re-enables the item before disposing _cell. A pressed or highlight state from OnItemDown can survive, so I'll call OnItemUpHandler(null) there. I still need to check that the handler accepts a null argument. Tests should cover three cases. A null template or null itemCfg must not throw. A limited-then-unlimited reuse must end up enabled. Disposing while pressed must leave no highlight behind.